The CalendarDayButton control theme is written as if the theme and its state styles were plain lists. Base setters and nested state styles are all dropped into one initializer, so they do not reliably end up in the theme's setter collection or its child-style collection, and the theme may not build at all. I want it to produce the intended look: the base setters and template, then the pointer-over, today, selected, pressed, inactive, disabled and blackout states. Those states must keep their current order, because later styles are meant to override earlier ones.

Today the method returns a new ControlTheme for CalendarDayButton with a bare collection initializer. The base setters come first: ClickMode set to Release, MinWidth and MinHeight of 40, and the rest ending with the template built through FuncControlTemplate. Nested Style objects for each visual state follow in the same brace block. Each of those Style objects is written the same way. Its Setter or child Style objects sit directly inside braces, and nothing says which collection they belong to.

A bare collection initializer only compiles when the target type is enumerable and has a suitable Add. I don't expect ControlTheme or Style to offer that, so this code probably fails to compile. Even if some Add overload or extension turned up somewhere, nothing at the call site would show whether an item is a Setter or a child Style. It would hide the distinction that the styling system relies on. The fix is to say where each item goes. Base setters go into Setters, nested state styles into Children, and the same split applies at every level of nesting.

A Style that holds only setters, such as the pointer-over Root background or the blackout presenter foreground, gets a Setters block. A state style that holds only nested styles, such as :today, :selected, the pressed Or-selector, :inactive and :disabled, and their inner :pointerover and :selected groups, gets a Children block. As far as I can tell, no style here mixes both kinds at one level, so each gets exactly one block. The other themes being converted alongside this one already use explicit Setters and Children. The TabControl theme uses an initializer, and the file chooser adds to theme.Setters. So this style stays consistent with them.

I could add an Add extension on StyleBase that sends each item to Setters or Children by type. That would keep the current syntax, but it hides the structure and creates a convention that exists only in this file. I could also rewrite the block with a NewStyle-style helper like the one the TabControl file uses. That would work, but it means re-indenting a long block and risks misplacing the comments about precedence. The smallest change is to wrap the existing items in Setters = { } and Children = { }. That leaves every selector, resource key and comment where it is.

The main edge case is order. The comments rely on it. Blackout is last so it overrides the selected, inactive and disabled foregrounds. The pressed block comes after the selected block so its background wins on a selected, hovered day. Disabled comes after inactive so a disabled day outside the month uses the disabled foreground. The :selected group nested under :disabled must stay after the general selected block. None of the Children collections may be reordered, and the grouping must not move any style to a different parent. Before leaving it, I also need to look at the base setters I am not touching, including the Tag binding to the ancestor Calendar's SelectionMode. They must all land inside Setters and not slip after the Children opener.

A test should build the theme and check its shape. The base setters should be under Setters, with ClickMode, the min sizes and the template present. Children should hold the seven state styles in the current order, with blackout last. Nested :today, :selected and :disabled should each carry their inner styles as children. A runtime check should confirm a few of the precedence cases: a disabled and selected day shows CalendarButtonForegroundSelectedDisabled, a blackout day shows the blackout foreground even when selected, and a day under an unsupported selection mode gets no pressed background.